Several methods in this common helper file use local variable names that hide what the variables hold. In the tab-separated line writer, the string being built is called "sendData", though nothing is sent. In the residence link check, "temp1" and "temp2" and a misleading "StartLinkRoomCount" make the duplicate and range logic hard to follow. The comments that refer to these names are just as unclear. Please give these locals names that say what they hold, and update the comments to match. Nothing the code does, writes or returns may change. This is part of a wider readability cleanup.

The line writer starts from the key. If the value array is null, it writes the key alone. Otherwise it appends a tab and each element's text, and array elements are flattened into one column each. The accumulator is named sendData, which suggests network traffic, but it is only the text of one file line. I'll call it lineText. Each place it is used changes, and nothing else does: the same tab separator, the same per-element ToString, and the same single WriteLine at the end.

The link validation is where names matter most. For each ResidenceInfo it collects links into workLinkArray and sorts them. It then walks the sorted list. Each non-empty value is passed through CommonFunc.ConvertLinkData(val, true), which strips the dummy part, and the result goes into temp2. That value is what gets checked for form. A link starting with 'C' must be exactly three characters, the second must be A, B or S, and the number after it must be 1 or 2. Any other link needs at least two characters, and the part after the first character must parse to a number from 1 to RESIDENCE_MAX. The int result is stored in StartLinkRoomCount, but it is not a count of anything; it is the link's number part. temp1 holds the previous raw value, so that after sorting, equal neighbours show up as repeats. It is reset to empty at the start of each entry, which is why the same link in two entries is allowed.

So temp1 becomes prevLink, temp2 becomes dispLink, and StartLinkRoomCount becomes linkNo. These are declared once outside the loop and reused, and I keep that structure. The comments that mention temp1 are updated in the same step. Otherwise they would name a variable that no longer exists, which is worse than an unclear name.

I could go further. I could use a StringBuilder in the writer, or split the 'C' branch and the numeric branch into small helper methods. The code rather invites it. But this sweep is meant to change no behaviour. Even a StringBuilder or an extracted method moves code around, and any behaviour change would be hard to spot among the renames. Pure renames stay easy to check.

The subtle points are the ones a careless rename could break. The duplicate check compares prevLink with the raw val, not with the converted dispLink, so two inputs that differ only in their dummy part are not treated as duplicates. I must not switch that comparison to dispLink while renaming. The empty-string guard on prevLink stays as it is. The reset of prevLink per entry must stay inside the outer loop. int.Parse can still throw on a bad number part, and according to the comment that failure is caught and reported as false. None of these conditions change.

Related renames elsewhere are part of the same sweep, for example getDpi becoming GetDpiScale, with its form callers updated. Those touch other files, so they don't affect this method. A test should pin down current behaviour before and after. For the writer: a null value gives just the key; scalar values are tab-joined; an array is flattened into separate columns. For the link check: "CA1" and "CS2" pass; a wrong second letter, a number other than 1 or 2, or a length other than three fails; a non-'C' link in range passes, 0 fails, and a link with too few characters fails. A repeated link within one entry fails, while the same link in two different entries passes.